A public helper in the SinaMicroBlog namespace that makes a folder is spelled CreateDirtroy. Other API names there are also misspelled, such as Verify_Cedentials, ReplayComment and DestroySingeBlog. Callers have to type these odd names. Rename the public methods to the correct English spellings so the API is readable and searchable.

In this file, the static helper CreateDirtroy only calls Directory.CreateDirectory on the path and returns true. Two image-cache methods call it when the Img/tmp folder under GetAppPath() is missing. The name is a typo, and the same kind of slip is spread across the API class and the UI: Verify_Cedentials, ReplayComment, DestroySingeBlog, the Snice_id parameter, and private handlers like DistroySender and SubSenderPictureBoxMouserEnter. I fix all of them together so the names stay consistent. I rename rather than add correctly spelled aliases, since aliases would keep both names alive.

The new name CreateDirectory is the same as the framework method, but the call inside is qualified as Directory.CreateDirectory, so it still goes to System.IO and not back into itself. Behaviour stays the same. Every call site and the test that calls Verify_Credentials have to be updated, and the existing tests pinning the login result should still pass. Other callers of CreateDirtroy outside this file still need a search.